In the UI test helpers, dialogs get answered only while a test is inside `Ui.Modal`. If a job under test opens a message box or input box anywhere else, nothing closes it. The test then sits waiting for a click that never comes, and the whole run hangs instead of reporting a failure. Any modal box that appears outside `Modal` should be dismissed automatically with Cancel, so that a broken job fails its own test quickly. Answers and captured message texts inside `Modal` should keep working exactly as they do now.

Today `Modal` builds its own 50 ms `Timer`, a local queue of answers and a local list of texts, and starts the timer just before running the action. On each tick the handler finds the last open form that is modal, visible and still has `DialogResult.None`. It takes the next answer, or "OK" once the queue is empty. It reads the private `msgbox_text` field if there is one. A message box, or the answer "Cancel", is closed by setting `DialogResult`. Anything else gets its text box or editable combo box filled, and the accept button is clicked. The `finally` block disposes the timer, so nothing watches for dialogs once `Modal` returns. That is why a stray box opened by code outside `Modal` blocks the UI thread forever.

The fix is to keep one timer alive for the whole test, not just inside `Modal`. `Book` already runs at the start of each UI test and disposes any leftover forms, so I will dispose any previous timer there and start a fresh one with the same 50 ms interval. The tick logic moves into a static `Answer` method. The answer queue and text list become static fields. `Modal` only fills them and then sets `_answers` back to null in its `finally`. I considered having each test start its own watchdog, but that would touch every test. Hooking into `Book` covers them all in one place.

Several edge cases matter. When `_answers` is null, the chosen answer is "Cancel". For a message box that means its `DialogResult` is set to Cancel. For an input box, the "Cancel" branch also sets the result directly, so `box` is never used and cannot throw a null reference. Outside `Modal`, `_texts` keeps whatever the last `Modal` left behind, or is null before the first call. So the add uses `?.` and stray texts are never mistaken for a later `Modal` result. `Modal` creates a new list on every call, so texts do not leak from one call to the next. `Enum.Parse` still needs answers like "OK" or "Cancel" to be valid `DialogResult` names, as before. A test that never calls `Book` gets no watchdog at all; whether any such test opens dialogs still needs a look.

A test should show that a job which unexpectedly raises a box outside `Modal` finishes, failing its assertions instead of hanging. Existing `Modal` tests should still get back the same message texts, for example "完了しました". The other test changes in this set, such as the new assertions about `ChkSJIS` and the SJIS reading of output files, do not lean on this behaviour.